When the harness starts the player again in the same test process, the game scripts' static fields, such as singleton instances and the in-app purchase store handles, still hold objects from the previous run. Later tests then see stale state. Each start should behave like a fresh launch, so every test begins clean.

Today the reset path in Host resets Engine, PhotonNetwork, PlayerPrefs and the EventSystem pointer flag. Nothing touches the static fields in the game's own scripts. Singletons like ErrorMessageManagerSCR.Instance or DeckManagerSCR.Instance, and whatever Purchaser keeps statically, survive into the next Game. Their Awake or initialisation guards then see a non-null value and skip work. The gem tests wait for the IAP init message on each run, so a leftover store reference would make the second test hang or lie. Resetting each class by hand would miss new ones, so I'll reflect over the assembly that holds Purchaser.

I'll clear only fields that hold UnityEngine.Object-derived types or interfaces, which covers singleton instances and store or controller handles. Ints, strings and other plain statics keep their values. That avoids wiping tables a script sets up once. Const and readonly fields can't be set, so I skip them. Open generic types have no settable statics, so I filter those out. Tests should pin a second start within one Game, as the lobby deck test does, and repeated purchase flows.